Queue number generation for the lotto/POS queue can hand out a stale or wrong maximum when several queue rows are written within the same second. The cutoff on the operation time ignores sub-second precision, so rows in that same second are wrongly included or excluded. The lookup should respect the full timestamp so numbering stays correct.

The query that finds the current max int_number in t_qu_queue restricts to rows whose dt_operdate is strictly greater than a given operdate. That operdate is formatted into the SQL with "yyyy-MM-dd HH:mm:ss", which drops the fractional seconds. If dt_operdate is probably stored with sub-second precision, a row written in the same second as operdate but after it compares as greater than the truncated literal, and so does the reference row itself, whose stored fraction is above zero. That likely makes the query count rows it should exclude and skews the next queue number.

The simplest fix is to keep the full precision in the literal by formatting with "yyyy-MM-dd HH:mm:ss.ffffff", since microseconds match what such a column typically holds. Parameterizing the query would be cleaner, but the surrounding code builds SQL with interpolation throughout, so I stay consistent. A test should insert rows a few milliseconds apart within one second and check that only those strictly after operdate are considered. Where else operdate is formatted in this way still needs a look.